The editor-only GUI elements, such as the layer field, knob, object field and popup, are still tagged with the old `ElementGroups.GroupTypes.Editor` group. That value is being renamed to `EDITOR_GUI`, so these elements need to switch to it. Otherwise they will not compile or will not be grouped correctly in the element palette.

GUILayerField currently names `ElementGroups.GroupTypes.Editor` in two places. One is the `ElementInformation` attribute that registers the element. The other is the static `_elementGroup` field. The group enum value is being renamed to `EDITOR_GUI`, so any reference left on the old name probably breaks the build or sends the element to the wrong category. The two places must agree, because the attribute and the static field describe the same grouping. I rename both rather than keep an alias, so that only one name remains.

The same rename applies to GUIKnob, GUIObjectField, GUIPropertyField, GUIPopup, GUIMinMaxSlider, GUIRectField and GUIIntSlider. In several of those, `ElementPositionType.Absolute` also becomes `Specify`. GUILayerField sets `_canUseAbsolutePosition` to false and `_RequiresAutoPosition` to true, so it probably has no such branch, but I still need to check its draw code for any `Absolute` reference. A test should confirm that the element is registered under `EDITOR_GUI` and that no use of `GroupTypes.Editor` remains.